The telemetry logging API is being simplified so callers no longer spell out an empty message. This page view model still passes a positional null message when logging caught exceptions as warnings, which no longer fits the reshaped Log signature. It also needs to import the shared Util namespaces that the rest of the pages now use. These failures must keep being logged at Warning level with their exception attached.

Today each catch block in this view model calls ServiceLocatorCore.TelemetryService.Log with TelemetryLevel.Warning, then a literal null for the message, then the exception as a named argument. That null is pure noise, and other callers are being moved to shorter forms: Log(ex), or Log("label", ex) where they had a label. Once the message becomes optional, a positional null in second place probably binds to whatever parameter now sits there, or it becomes ambiguous between overloads. So I drop it and keep the level and the named exception. I do not switch these calls to Log(ex) as the legacy code does, because that code logged at Error. These sites are deliberately Warning, and Log(ex) probably defaults to Error. Naming exception keeps it bound correctly whatever the parameter order.

The file also has to import NorneDex.Native.Domain.Util and NorneDex.Native.Application.Util, as the sibling page view models do. Those namespaces have to exist in this assembly for the usings to compile, and the namespace declarations file provides that. A test should pin down that a failure in each of the three catch paths still reaches telemetry at Warning level with the exception and no message. The message dialog path should still show the error before it logs.